The repair-cost calculation in BuildingController is cluttered with explicit float casts on res1, res2, res3 and building.Level that add nothing. I want them gone so the formula reads plainly, part of a wider redundant-cast cleanup, with repair costs unchanged.

Right now each of aTemp, bTemp and cTemp casts the resource base and building.Level to float before multiplying by Mathf.Pow terms. Mathf.Pow takes and returns float, so Level converts implicitly when passed in. The product with res1, res2 or res3 is already float arithmetic because the other operand is float. The casts add noise and change nothing. I'll drop them and leave the (1 − HurtRate)^b factor, the truncation through (int), and the Mathf.Max floor of 5 exactly as they are.

The one thing to confirm is the real types of res1, res2, res3 and Level. If any were double, removing the cast would no longer compile into a float local. A test should pin the documented example: base 100, Level 4, a 0.5, HurtRate 0.75, b 1 must still give 50. It should also check that tiny costs still floor at 5.